In the forge equipment pack, item cells can show the wrong state after the list refreshes. A cell that once showed an empty slot can stay blank after it gets an item, and a cell that once held an item can show nothing after it becomes empty. Each cell should always show exactly the item view or the empty-slot view that matches its contents.

When a cell is filled with an equipment, the code sets the cell name and turns off "no_equip_status", then fills in the icon, quality icon and so on under "has_equip_status". It never turns "has_equip_status" back on. The empty branch does the mirror: it turns off "has_equip_status" but never turns "no_equip_status" on. The cells in m_ui_container are probably reused across refreshes, so a cell that goes from empty to filled, or back, keeps both child views hidden. The fix is to set both views explicitly in each branch, one on and one off, so the result does not depend on what the cell showed before.

While I'm here, the comment in the set-bonus merge is wrong. It says adding current2.m_val to equipBuffBrief3.m_min_num changes the entry in m_buff_list and keeps growing it. EquipBuffBrief is a struct, so the value read out of the dictionary is a copy and the stored values stay as they are. I'm only correcting the comment, not the logic. A test should refresh the pack so the same cell goes from filled to empty and back, and check that exactly one of the two views is active each time.